Code across the solution refers to enum members that our shared enums do not have. Examples are agenda and minutes file kinds, minutes item kinds, table names, resolution and approval states, user types, work item types, clerk permission bits, media states, voter roles and record types. Because these names are missing, those references do not build. The enums in this file need to expose every such name with a stable value. Existing members and their stored values must stay exactly as they are. The matching enums kept in other files must offer the same names with the same values, so both sides agree.

The enums in this file use sparse, hand-picked values. MinutesItemType goes up in steps of ten (SpeakerSignupItem = 120, Monthly = 130, OtherReports = 140). ResolutionStatus has values like Amended = 200 and Rescinded = 220, and ClerkInRoutingEditPermissions uses 10, 20 and 30. DataFileType, ResolutionStatus, UserType, WorkItemType, ClerkPermissions, MediaStatus, TranscriptLineType, RecordType and LegalNoticeStatus are declared As Byte. Some enums already alias one value under two names: Unknown and Undefined are both 255, SystemUser and Admin are both 30, and OutboundMail and CalculateTime are both 100. A lot of calling code uses member names these enums lack, such as AgendaTOC, MinutesSummary, mi_Header, ITEM_SPEAKER, WaitingForApproval and ClerkMinutes, so it cannot bind. The fix is to give each missing name a real member.

The main constraint is that existing values are probably stored in data, so I must not renumber anything. I give the new members small values that fall into the gaps. In MinutesItemType I run from 1 to 55 and skip 10, 20, 30, 40 and 50. In ResolutionApprovalStatus I skip 10. In DataFileType I start at 33 and skip the ranges that existing members or sibling definitions already use; the parallel definition has OtherDocument = 62, so 62 stays free. M2Table simply continues after MinutesCheckoutOptions = 51, from 52 to 72. MeetingRangeType continues at 8 after CurrentMonth = 7. Everything in the Byte enums stays at or below 107, so it fits.

The existing aliases suggest another approach: map each new name onto a current value, for example Never onto CanNotEdit or Complete onto Closed. I only do that where the meaning is plain. The clerk permission bits are flags: ClerkAgenda = 1, ClerkMinutes = 2, ClerkLetterFactory = 4 and ClerkBoardsAndCommissions = 8, which lands on the same value as BoardTraq. For most of the other names I can't tell whether they mean the same thing as an existing member. Giving them their own values keeps them distinct and avoids silently merging states. The cost is that pairs like Never and CanNotEdit, or Always and CanAlwaysEdit, are not interchangeable. Any place that translates between them still needs a look.

There are some edge cases. Where two names share a value, ToString and Enum.GetName may return either name. So any code that turns ClerkPermissions 8 back into a name, or a DataFileType back into a name, should be checked. The new members have no Description attribute, so helpers that read Description need to handle its absence. Some names are odd, such as Public_Hearing_, Resolution_, Agenda_Legacy and mi_SpkSgnItem, and their purpose is unclear. I keep them exactly as callers spell them, because the whole point is that existing references resolve.

Other definitions of the same enums must match. That includes the Enums namespace copies of DataFileType, ResolutionApprovalStatus, ResolutionStatus, WorkItemType, VoterRole, RecordType, MediaStatus, ClerkInRoutingEditPermissions and ClerkPermissions. Each needs the same names with identical values, otherwise casts between the two would shift meaning. Some copies pick up extra members of their own. The separate ClerkPermissions copy gains higher bits up to 2048, which is only possible because that copy is not Byte-typed, so this file's Byte version cannot carry them.

A test should check several things. Every new name parses with Enum.Parse and converts to the expected integer. No new member takes the value of a pre-existing member unless that sharing is intended, as with BoardTraq and ClerkBoardsAndCommissions. All existing members keep their old values. Each enum that is defined in both places has the same set of name and value pairs in both.